Refunding an order in the POS refund screen goes wrong for some orders. Tee booking lines are not reliably gathered into one refund row per booking, with their modifier options attached. Ordinary menu items are not matched to the refund row already built for the same menu item. Each tee booking should come out as a single refund row with its options, tax, service charge and quantity. Repeated menu items should land under their existing row.

In the refund view model, the scan over the order's lines collects tee booking IDs into a List<object>. Later, for each ID, it filters OrderedItems by comparing Item.TeeBookingId with it to total tax and service charge, to take the quantity from the first matching line, and to build OrderMenuOptionDetails. Comparing a nullable long against a value held as object is at best a reference comparison, so those filters are probably not matching as intended. Typing the list as List<long?> makes every comparison a proper value comparison on the same type as TeeBookingId, without casting at each use. The options selector passed to Select for the booking's modifier details also needs to be the conversion that actually exists in this view model. I am switching it to orderedeet, whose name is unclear, so I still need to confirm that it returns the option details type OrderMenuOptionDetails expects.

Separately, when adding a plain item, the code looks for an existing row in MenuItemsCollection by comparing the row's MenuItemId against item.ItemId. Those are different identifiers, so the lookup probably misses and the item is not grouped under its row. Comparing MenuItemId with MenuItemId fixes that. A test should cover an order with two tee bookings, each with several lines and modifiers, expecting one row per booking with summed tax and service charge. It should also cover an order with the same menu item twice, expecting both under a single row.